The dashboard and report command handlers no longer build, because the command-handler attribute and the types they use now live in other namespaces. Every handler still has to register under its own command type so that adding display actions keeps working.

Right now AddReportDisplayActionCommand is tagged with the fully qualified attribute Meldanix.Core.ReportServices.CommandHandler(CommandType.AddReportDisplayAction). The handler attribute and its base type are probably now at Meldanix.Core.ReportServices.Configuration.CommandHandler. Sibling code also points to shared report-services types moving into Meldanix.Common.Core.ReportServices; one example is DataProviderResultsManager, which one file imports statically from that namespace. Because of this the old qualified name fails to resolve, and the file probably needs that namespace imported too.

I'm keeping the attribute fully qualified and pointing it at the Configuration namespace instead of shortening it. The short name CommandHandler could clash between the base class and the attribute, and writing it out avoids that. I'm also adding a using for Meldanix.Common.Core.ReportServices. The dashboard, user and create siblings need the same edit, and the purge commands switch from Configuration.Commands.CommandHandlerAttribute to Configuration.CommandHandlerAttribute. A test should check that the handler registry still maps AddReportDisplayAction to this class.